The boss label test checks the world-space label by reaching into WorldPositionUI's own text fields for star, life and defence. That ties the test to how the label is built internally rather than to what the player sees. I want it to check the visible text on the label, in on-screen order. After the boss's life changes, it should also confirm that star and defence still read correctly, not just the life value.

Right now BossTakesItsStatsFromTheLevelAndLeavesAChest reads label.txt_star, label.txt_life and label.txt_def directly. After setting boss.vie to 12 it only checks txt_life. If those fields are renamed, made private or replaced by a different layout, the test breaks even though the label looks the same. A refresh bug that wipes the star or defence text on a life update would also go unnoticed. I would rather assert on what is rendered: every Text under the label, in hierarchy order.

I plan a small static helper that gathers the text of every Text component in the label's children. Both checks can then compare whole arrays: "3", "30", "9" at first, and "3", "12", "9" after the life change. This removes any dependence on the field names. It also pins down that exactly these three texts are shown, in this order. Any extra Text child, such as a caption, would make the arrays differ, and that is probably what I want the test to catch. GetComponentsInChildren skips inactive objects by default, so a hidden Text would not count. The order follows the hierarchy, so the star, life and defence objects must stay siblings in that sequence.

Because I'm adding a System.Linq using for Select and ToArray, I'll also tidy the Rand test. It currently calls System.Linq.Enumerable.OrderBy explicitly, and it can use the seen.OrderBy extension form with the same ordering. The assertions on parent, scale and position stay unchanged.